When the certificate with the configured thumbprint is not in the current user's personal store, the code still goes ahead and signs in with whatever other certificate it happened to look at last. If the store holds no usable candidate at all, the constructor crashes instead. Only the configured certificate should ever be used. When it is missing, sign-in should quietly not happen and the token should stay empty.

Right now GetCertificate starts with an empty X509Certificate and walks the CurrentUser "My" store. It returns immediately on a thumbprint match. Otherwise it keeps overwriting its local with each candidate that has a CN, so an unmatched thumbprint yields the last such candidate. When there are no candidates it yields the empty certificate, and on an exception it yields null. The constructor then wraps the result in an X509Certificate2 without checking it, so the null path throws unhandled. The wrong-certificate path does not throw; instead the code signs with a certificate nobody configured. I want a single contract: a match or null. I'll drop the fallback local, return null after store.Close(), and have the constructor return early on null. That leaves x509Certificate2, the organization fields and the token unset. I'd rather not substitute some other certificate, because a silent wrong identity is worse than no sign-in.

The early return on a match still skips store.Close(). I'm leaving that as it is here. Callers that read the token or organization now have to cope with these being empty, and that probably still needs a look. The same fallback exists in the ChestnyZnak class, and it gets the same return-null. A test should check three things. A store without the thumbprint gives null and an empty token, not another certificate. An empty store gives the same result. A matching certificate still gets picked.